In the private billing form, choosing a user in the combo box and clicking "create list" often finds no prescriptions even when some exist, because the selection is not read correctly. The form should load the chosen user's prescriptions reliably. Opening the invoice editor from this form should also be unambiguous.

Right now LoadRezepteFrei is called with ComboBox1.SelectedText. That property only holds the highlighted text inside the edit part of the combo box. When an item is picked from the list, or set in code through SelectedItem, it is usually empty. So the lookup gets an empty name, n comes back 0, and the form stays on the CreateList step. ComboBox1.Text holds the displayed value whatever way it was set, so that is the value to pass. SelectedItem.ToString would also work, but it fails on a null item, and Text is already what the user sees.

The form also creates FormMain in two places by its bare name: when printing the invoices from deserialized XML, and in the batch print path. With more than one FormMain reachable, probably through a referenced project, I qualify both as TX_Text_Control_Words_Express.FormMain so the text-control editor is the one that opens. A test should set ComboBox1.SelectedItem, run CreateList and DTA, and check that rows appear and the invoice files are written.